The Drawings class calls AppendSummaryLine and ToDbValueOrNull as bare names. It should call them through AppUtilities explicitly, the way the other data classes are being updated at the same time. The goal is a class that compiles and reads the same as the others and does not depend on an implicit import. The delete-summary and database-export behaviour should stay the same.

Two spots in Drawings call the helpers by bare name. The first is the delete check, which loops over ParentHazop.NodeDrawings and uses AppendSummaryLine to build a message naming each Node that still uses the drawing. The second is the field-value export, which passes Name, Description and DrawingFile through ToDbValueOrNull. Those bare names probably resolve through a project-level import or a module, and that resolution is what is changing. Deviations and DeviationDetails are getting the same treatment, so the simplest consistent fix is to prefix each call with AppUtilities. Re-adding an Imports in this one file would leave it unlike its siblings.

The arguments and return values stay exactly the same. RevisionNumber, RevisionDate and the braced ID are returned directly and need no change. I still need to check that AppUtilities exposes both helpers with signatures that accessibility allows from this class. I should also search for any other unqualified uses elsewhere in the project. A test should pin down that deleting a drawing referenced by a node still builds the same "Cannot delete drawing, in use by Node" line and error count. It should also confirm that empty Name, Description and DrawingFile values still export as whatever ToDbValueOrNull returns for them.